A stage that a saved battle is still running on carries an "on sortie" mark on the stage select map. When I tap another stage and choose to give up the saved battle, the game clears it, but the mark on that stage stays until the page is drawn again. The mark should disappear as soon as the battle is given up, so the map never shows a sortie that no longer exists.

When the relay (saved battle) state changes, the stage select page manager redraws its chapter with ShowChaperInfo, but only if scene_mainlobby.Instance.NowPage equals PageName.StageSelect. This manager probably also serves the page under another page name; the test reaches it through HardStageTests.NormalStageSelect. When it is open under that other name, the check fails and the redraw is skipped, so the stale mark stays. Instead of adding more page names to the check, which would break again whenever another name points at this page, I'll ask whether the manager for the current page is this one: GetPageManager(NowPage) == this. That means "this page is showing", whatever name opened it, and it still skips the redraw when another page is up.

The test in LobbyOrderTests should pin down both states on road_1. Stage0 shows its "sortie" widget before anything is tapped. After btnNo, and once the game reports isRelay == 0, the same widget is no longer active, with the page never reopened. To check whether a widget is visible I need a small helper that finds the named child (including inactive ones) and reads activeInHierarchy. It fits next to PvpTests.Text, where other tests can use it too.